The example program can list the lobbies a directory server knows about, but it cannot go any further. There is no way to enter a lobby as one or two users and then exercise what a lobby and its rooms offer: messaging, invites, user and room lists, creating and joining rooms, kicking, leaving and restoring. I want one command-line entry point that joins a lobby and then runs a user-chosen sequence of such steps, printing every callback, so the client library can be tested by hand against a real server.

Today the entry point dispatches three commands: index, download and lobbylist. Lobbylist builds one client, asks for the lobby list, and calls Pump with a predicate on printer.answered, a bool that the Printer callbacks set. Pump is private, and nothing else uses that flag. The new command needs the command word, then a server address, port, lobby type, game number, a usn and a ticket. So I dispatch "lobby" when args.Length is at least 7 and hand the whole args array to a separate runner class. Parsing the optional second user, "secure", and the step words is too much to fit in Program.

The runner first fetches the lobby list with a throwaway callback and waits for it the same way lobbylist does, so Pump has to become internal. I don't want to copy its loop into the runner. After that the steps need a different kind of waiting. A step triggers callbacks across several clients, and each client has to settle until things go quiet.

Printer is going to count its answers, incrementing in Print, instead of setting a flag. That way a step can record the count before it fires and wait until the count passes it. Lobbylist then checks for a count above zero in both the pump predicate and its exit code, with the same meaning as before. The usage text has to list the new command and every step word, including the forms that take a parameter, such as alive:<msec>, create:<password> and wait:<seconds>. A test should check that lobbylist still returns 0 when the list answer arrives, and that a lobby invocation with fewer than 7 arguments falls through to usage and returns 2.